When split view is on and the user picks a single monitor from the monitor list, split turns off only for the moment. The saved setting still says split is on, so the next screen update brings it back. Picking one monitor should switch split off for good, as if the user had turned it off themselves.

Today the monitorBox selection handler unchecks splitButton while suppressConfigEvents is set, then calls CloseSplitWindows and clears view.SourceRegion itself. Because events are suppressed, the split button's own handler never runs. The window closes, but the persisted state is left alone: settings.SplitMonitors probably stays true and HiddenMonitors keeps its entries. So the next refresh from the session reads split as on and restores it. I could add the missing settings writes here, but then two places would each hold their own copy of "turn split off". Simpler is to drop the suppression and the manual cleanup and just set splitButton.Checked to false. The button's handler then does the full user-style switch-off. I still need to check that it closes the split windows and clears the source region as the removed lines did.

The guard stays as it is. It only fires for a real monitor (Index not -1) while split is checked, and SendConfig still runs afterwards. The test turns split on, selects the second monitor, and asserts that SplitMonitors is false and HiddenMonitors is empty. It then refreshes from the session and checks that split is still off.